In the MySQL provider, the SQL built for date values and for granting a user access to a database is invalid. A date comes out unquoted and in whatever form the caller passed, and the grant statement has the privilege list and target in the wrong places, so MySQL rejects both. Both should produce statements MySQL accepts.

`DateValueFormat` takes a string and runs it through the format specifier `{0:YYYY-MM-DD}`. A string ignores custom format specifiers, so the text passes through unchanged. The result is `Date(d)` with no quotes, which MySQL reads as an expression rather than a date literal. `YYYY-MM-DD` is also not a valid .NET pattern, since the year and day tokens are lowercase. I will parse the input with `DateTime.Parse`, format it with `yyyy-MM-dd`, and wrap the result in single quotes. Input that cannot be parsed will now throw instead of passing through. Parsing uses the current culture, which is probably worth a look. The other providers need the same fix.

The grant statement is `GRANT *.* ON db TO ...`. That puts a scope where the privilege list belongs. MySQL syntax is `GRANT ALL ON `db`.* TO ...`. The existing backtick escaping and `EscapeString` on the user, host and password stay as they are. Tests should check that an input of 2 January 2020 yields `Date('2020-01-02')`, and that the grant command text has the corrected form.